When a price button in the watch-quotes panel sends a market order, nothing outside the panel learns which order was sent. Hosts such as a quotes list need to show the status of the last order sent, so the panel should announce each order it sends.

Today the Buy/Sell click handler in WatchQuotes sends the market order. When an order object comes back, it calls SetVisualStatesBinding(order). When no order comes back, the control's enabled state is left as it was. The order never leaves the control, so a hosting list that keeps a last executing order, probably QuotesControl with its LastExecutingOrder and status border, has no way to receive it. The smallest fix is a public event that carries the clsNewOrd, raised right after the visual states are bound. A host can subscribe per control and handle the order itself, rather than reaching into WatchQuotes or polling it.

The event fires only inside the order IsNot Nothing branch, so a failed send raises nothing and subscribers never get Nothing. Whoever hosts WatchQuotes still has to be checked for wiring a handler, probably one that sets LastExecutingOrder. A test should click Buy or Sell with a mocked order source and assert two things: the event arrives once with that exact order, and it does not arrive when no order is returned.